The hit handlers and UI scripts carry small bits of clutter: redundant float casts on the random push amount, a throwaway local for the health bar fill, a doubled semicolon, and unused millisecond math in the timer. Tidy these so the code reads cleanly without changing gameplay.

In Hit_Head, both damage branches build the push as bullet.transform.forward multiplied by (float)Random.Range(0, 20). The integer overload of Random.Range is what gets called, so the value is 0 to 19 either way. Multiplying a Vector3 by an int already converts the int to float, so the explicit cast does nothing. Dropping it keeps the integer overload and the 0 to 19 range. Removing it from both the 25-damage mission branch and the 10000-damage branch keeps them symmetric. The damage values, the last argument of 2, and the AddAudio and base.OnHit calls stay as they are.

Hit_Body has the same cast on its 50 to 149 push, so I'll drop it there too. The same tidy-up covers the health bar's temporary fillamount local, the stray second semicolon after RemainingTime, and the mills value in TimeCounter that is computed and never read. None of these should change behaviour. A quick check is enough: head hits still push 0 to 19, body hits 50 to 149, the health fill is unchanged, and the timer display is unchanged.